For cross-tab summary (across-collect) projects, the responsible person is whatever the submitted request says. Any user can save a project under someone else's name, and can edit or delete projects they are not responsible for, as long as they know the project ID. The rule should be that the responsible person is always the logged-in user, and that only projects the current user is responsible for, within the current function, can be edited or deleted. Attempts on anyone else's project should fail through the usual non-success return, with nothing changed.

Right now the save handler reads `principalID` straight from the incoming XML and passes it to the update call along with the other fields. In the "Edit" branch it calls `UpdateAcrossCollectProjectByID` with the submitted ID and checks nothing else. The delete handler likewise calls `DeleteAcrossCollectProjectByID` with whatever ID it receives. So who owns a project, and who may change it, depends entirely on the client. The fix for the first half is simple. I set `principalID` from `UserID` and ignore the posted value, so every save records the logged-in user as responsible.

For edit and delete I need an ownership check before calling the remote service. The service has no "get one project by ID" call that I want to rely on here. It does have `GetAcrossCollectProjectList(FunCode, UserID, ...)`, which returns XML that I can turn into a DataSet with `OperateDataSet.ToDataSet`. I'll add a small private helper that fetches that list and looks for a row whose `编号` equals the ID and whose `责任人编号` equals `UserID`. The list probably also contains public projects owned by others, so matching on ID alone would not be enough. That is why I compare the responsible-person column too. The helper returns false if the list call fails or nothing matches. For Edit I short-circuit it ahead of the update call, so it falls into the existing `break`. For Delete I AND it with the delete call, so `RetCode` never becomes "0".

Edge cases to check: an empty or missing ID, a failed list call, and a list with no rows should all be refused without touching data. The check costs an extra round trip per edit or delete, which is fine at this volume. Tests should cover several things. A user edits and deletes their own project successfully. The same user is refused on another user's public project. The saved responsible person is the current user even when the request names someone else.